Several places build strings by wrapping one format call inside another, e.g. `string.Format(String.Format(...))` when building JobCmd paths. The outer call does no work, and it would reinterpret any braces in the already-formatted result, which could throw or garble the text. Each string should be formatted exactly once, keeping the same output.

When building the command path, the code formats "JobCmd/{0}/{1}/{2}" (with "?O=1" for groups) from item.DBGuid, an ID field and CommandButtonName. It then passes that finished string to string.Format again with no arguments. That second pass only leaves the text alone if the result has no brace characters. If CommandButtonName or an ID ever contains "{" or "}", the outer call tries to read it as a placeholder and will probably throw a FormatException. The same double-wrapping pattern appears elsewhere: a log message in the hub, an interpolated string wrapped in String.Format, and sb.AppendFormat fed an already-formatted string. I'll fix all of them together.

The fix is to drop the outer wrapper and keep the single format call with its arguments. I could escape braces instead, but that keeps a pointless second pass. For AppendFormat, I pass the format and arguments directly. For the interpolated log text, I pass the interpolated string as it is. A test should check that the four path branches (GUID vs. ID, group vs. job) produce the same strings as before, and that a CommandButtonName containing braces formats without an exception.